The form breaks in several small ways. If the domain profile image service fails with anything other than "endpoint not found", such as another communication error or a timeout, the form fails instead of using a blank background. Pressing the reset-password confirm button can leave it disabled with a busy cursor. A second OS-info timer tick can fail while the previous log upload is still running. All of these should degrade quietly.

The two places that call `WS.getDomainProfileImage` catch only `EndpointNotFoundException` and fall back to `BACKGROUND_URL = "about:blank"`. Other WCF failures, like a faulted channel or a slow server, get past that catch. I'll filter on `CommunicationException` or `TimeoutException` with a `when` clause. That covers the endpoint case, which I expect derives from `CommunicationException`; the hierarchy is worth a quick check. It also avoids swallowing unrelated bugs, as a bare `catch (Exception)` would. In the reset-confirm handler, the cursor and button are probably put into a busy state earlier, and only the `tmrResetPwd` path restores them. So whenever the handler ends without enabling that timer, I reset `this.Cursor`, pump events and re-enable `cmdResetComfirm`. A test should press confirm and assert the button is enabled again. While I'm in `tmrResetPwd_Tick`, I'll close the `PwdServiceSoapClient` after `getPassword` so channels don't pile up.

`tmrLogOSInfo` calls `bgwOSInfoLog.RunWorkerAsync()` on every tick. If the worker hasn't finished, `BackgroundWorker` throws. Guarding with `IsBusy` just skips that upload, which is acceptable because the next tick logs again. The OS-info test should tick twice in a row and still see the `logOSInfo:` output.